The lot-tracking report ("Seguimiento de códigos", opened from the main menu) has no test that covers searching by lot. A traceability query could break without anyone noticing. That query lists each barcode of a lot with its branch, its reference branch and the movement type. The request is for a test that sets up a lot with one barcode and one transfer movement, runs the report by lot, and checks that the report returns exactly that one row with the expected code, branch, reference branch and movement.

The existing tests in CatalogosTests drive forms through the menu with helpers like Menu, Elegir, Insertar and Articulo, and assert on the output. The J034 case checks a printed report string. The code-tracking screen is SuperGridDemo.DemoMasterDetail. It has a lot radio button, a lot search button and a TSGenerar action. None of the tests exercises it yet. I want a J041 test that builds the minimal data chain. That chain is an article, a lot tied to the article's family, a barcode on that lot, an inventory movement from sucursal 16 referencing 17 with tipo 2 and tabla 'traspaso', and a detail row linking all of them.

The result lives in superGridControl1, which is private to the form. So I reach it by reflection rather than changing the form's visibility just for a test. Generation probably runs asynchronously, so I poll until PrimaryGrid.DataSource is set, pumping Application.DoEvents with a short sleep and a 30-second limit. That avoids a hang if it never fills. Then I take the "codigos" table from the DataSet.

The assertion uses Single() so that duplicate rows from the joins fail the test. It compares CODIGO, SUCURSAL, REFERENCIA and MOVIMIENTO against "0410411", "PLANTA", "ALMACEN" and "TRASPASO ENTRADA". Those names assume that sucursal 16 is PLANTA, 17 is ALMACEN, and movement type 2 is a transfer entry in the test database seed. I still need to confirm that in the fixtures. I also need to check that Elegir handles the lot search dialog when given "L041".